Opening a boundary layer does nothing at the moment: the handler exists but is empty, so users cannot load saved boundary files into the project. Choosing this action should let them pick one or more boundary files and add them as layers, undoable like other layer operations.

Right now openBoundaryLayer takes a LayerVariablesCollection and has an empty body, so the menu or command wired to it silently does nothing. What it needs to do is ask the user for files and hand them to the existing layer-opening machinery. I'll use an OpenFileDialog filtered to *.pctv boundary files with an "All files" fallback, allow multiselect, and restore the directory afterwards. If ShowDialog returns false or null, I simply return.

Rather than parse files here, I'll build an Actions.Layers.OpenLayers action and run it through ActionManager.Execute so the operation goes into the same undo path as other layer actions. It needs the file names, a per-file int array (zero-initialised to match the file count), a type value of 1, a true flag, and the project's UtmZone and UtmNs. I should confirm that 1 really is the boundary layer kind in OpenLayers and what the flag and the zeroed array mean there. A test should check that cancelling adds nothing and that picking several files adds one layer for each.